When the monkey climbs a rattan in the level-one opening, the rattan's sway sequence (swayed1, then swayed2, then stand) should play once and settle on stand. Right now the completion callbacks pile up and fire again on later animations, so the sequence misbehaves.

Today each rattan's sequence hangs its handlers on sa.AnimationState.Complete, the state-wide event. That event fires whenever any animation on the state completes. ClearListenerNotifications only drops notifications that are already queued; it does not unsubscribe anything. So the first handler stays attached. When swayed2 completes, that first handler runs again and restarts swayed2, alongside the nested handler that moves to stand. Every pass through this code adds more handlers to the same rattan.

I want each callback tied to the single play it belongs to. Right after SetAnimation on track 0, Tracks.Items[0] is the new TrackEntry. Subscribing to that entry's Complete means the handler goes away with the entry once the next SetAnimation replaces it. I could unsubscribe with -= instead, but that needs named delegates inside the loop and is easy to get wrong. Using the return value of SetAnimation would also work. The nested step has the same leak and needs the same treatment. A test should check that swayed1, swayed2 and stand each play once and that stand is not left repeating or overridden.